The editor code is hard to read and to call. The kind passed to `FindBufferIndex` is a `TokenKind` member with a one-letter name (`a`, `b`, `c`, `d`, `e`, `g`, `h`), so nobody can tell whether a call brackets an update, an insert, a delete or a line break. The editor also exposes settings such as read-only, overwrite mode, tab mode, undo limit, word wrap and bracket matching as getter/setter method pairs rather than ordinary properties. I want descriptive `TokenKind` names and property-style access on the editor, so that edit grouping and settings forwarding can be understood and maintained.

The settings holder in this file keeps a local copy of each option: `readOnly`, `overwriteMode`, `tabMode`, `undoLimit`, `wordWrap` and `bracketMatch`. When `owner` is null, each getter returns the local field. When `owner` is set, the getter asks the owner instead, and the setter stores the value locally and then forwards it. Today that forwarding calls methods on the owner, such as `owner.ReadOnly()` and `owner.ReadOnly(value)`. When the holder is attached to an editor, the transfer runs inside a `FindBufferIndex(TokenKind.h)` call, with `EndEdit` in a finally block. The letter `h` says nothing about what kind of grouping this is.

The enum is shared. Call sites across the editor, the item lists, the event list and a dialog all pass one-letter members. From their context I can match them to meanings. The bulk item and range updates pass `h`, which becomes `Update`. Deleting a word or a selection passes `c`, which becomes `Delete`. Joining with the previous line passes `e`, which becomes `UnbreakLine`. The insert paths pass `b`, which becomes `Insert`. Block insertion passes `g`, which becomes `InsertBlock`. Line breaking passes `d`, which becomes `BreakLine`. The event-list navigation passes `a`, which becomes `Navigate`. The rename changes no values, only names, so every caller must move together; otherwise the build breaks. The owner's settings become properties on the editor type, so the forwarding calls here switch to property reads and assignments.

I keep this class's own `ReadOnly()`/`ReadOnly(bool)`-style pairs as they are. Turning them into properties as well would touch every caller of this holder and widen the change beyond what the editor rename requires. The null-owner branch has to behave exactly as before: return the field, and store without forwarding. When an owner exists, the getter must still defer to the owner rather than to the cached field, because the owner's value can change independently.

What else needs a look: any other code that still calls the editor's old method-style accessors, and any serialization or reflection that depends on `TokenKind` member names. The latter would probably be affected by the rename even though the values are unchanged. Tests should pin down several things. A setter on a detached holder stores the value and a later getter returns it. The same setter on an attached holder also updates the owner. The getter on an attached holder reflects a change made directly on the owner. The transfer onto an editor still runs inside an `Update` grouping and ends it even when a setter throws.